The region tree (trvXZQDM) in the type-rank analysis screen shows only some of the regions returned by the queries. Each region row should appear as its own node, so users can pick any administrative area, not only the last one loaded.

Both loops, over dtZj and over dtZjq, start each pass by assigning a fresh TreeNode to the shared TreeNode variable and filling in its Text from XZDQ and its Tag from XZQDM. Nothing in that flow adds the node built on the previous pass to trvXZQDM.Nodes before it is replaced. So every node except possibly the last one is lost, and the tree ends up nearly empty. The smallest fix that keeps the existing shared-variable pattern is to add the pending node to the tree just before building the next one, guarded by a null check for the first pass.

I still need to check how the code after each loop handles the final node, since it is probably added there. I also need to check whether TreeNode still holds a node from the first loop when the second loop begins, because that node could be added twice. A test should load several rows in each table and confirm that each region appears exactly once, with the right Text and Tag.